Several helpers in this file declare a local, give it a throwaway default, and reassign it on the next line. One method also keeps a `query` alias that only copies `path`. The result is noisy and harder to read. The wanted outcome is the same behaviour with less clutter.

In `getCoinsInWord`, `text` starts as `String.Empty` and is then overwritten with `amount.ToString()`. The method that builds `path` from `hashString` also sets `fileExists = false` and then assigns it from `System.IO.File.Exists(path)`. It copies `path` into `query` and later uses it only to build the `"file://"` url. The alias is taken after the final `path` assignment, so the two are always equal. Each of these can be initialised directly, and `query` can be replaced by `path` without any change in behaviour.

I am only merging declarations with assignments and replacing `query` with `path`. The length check, the `Substring` trimming, and the `fileExists && !Application.isEditor` branch stay as they are. Some now-empty blank lines are left where `query` used to be, and tidying them is optional. The PlayerPrefs getters elsewhere get the same cleanup, and their defaults must be kept exactly. A quick check should confirm that the cached-file url still starts with `file://` followed by the hashed path.